If a swarm sequence finishes during the same call that starts it, `IsPlaying` stays true forever afterwards. This can happen, for example, when no event ever waits. Anything that polls it, or that calls `StopSequence` later, then sees a sequence that isn't running. It should report false once the sequence has ended.

At present, the play method stops any current sequence and then assigns the result of `StartCoroutine(RunSequence(...))` to `_running`. Unity runs a coroutine body up to its first yield before `StartCoroutine` returns. If `RunSequence` reaches its end without yielding, its closing `_running = null` runs first. The assignment then overwrites that null with a handle to a coroutine that has already finished. `IsPlaying` is just `_running != null`, so it reports true indefinitely. Later `StopSequence` calls probably act on a dead handle.

I'll add a `_sequenceDone` flag. It is cleared before starting, set at the end of `RunSequence` next to the existing null assignment, and checked before storing the handle. A `Coroutine` object can't be asked whether it has finished, so I can't check the handle itself. Forcing a `yield return null` at the top of `RunSequence` would also work, but it would delay every first event by a frame. A test should play a sequence that never yields and check that `IsPlaying` is false straight away. It should also play one that does yield and check that `IsPlaying` stays true until the sequence ends.